Each of our UI test classes (purchasing, sales, master data) keeps its own private copy of the same two helpers. One answers a selection dialog by picking a row, optionally typing a quantity and pressing select. The other counts the rows a print window's report viewer shows. The copies have drifted. Some close the print window afterwards and some leave it open. They search for controls differently and type the quantity at different moments. I want one shared behaviour that every test uses, so the suites act alike, print windows don't pile up, and a fix lands once.

In the purchasing tests, the private Choose pumps the message loop so the dialog's timer can fill the list. It writes the quantity into MaterialNum when one is given, then picks row Index in ListView1 and clicks ButSelect. The wrapper then closes the dialog. The private Printed pumps and takes the last open form of type T. It returns the row count of CrystalReportViewer1's grid and leaves the window open. The sales tests have a Part and a Choose that do nearly the same thing. They search only direct children and pick the row before typing the quantity. One sales assertion even reaches for the single open PrintSale directly. The master data tests have their own Printed, which does not pump first, looks for the viewer among direct children and closes the window afterwards.

The real need is that these are one operation written three or four ways, and the differences are accidents, not intent. A print window left open by one purchasing assertion is still there when the next print runs. Taking Last() happens to pick the newest one, but the sales test's Single() would break the moment a second PrintSale lingered. Closing the window after counting is the behaviour I want everywhere.

So I'm moving both helpers into the shared Ui module next to Pick and Pump, as Choose(Index, Quantity) and Printed(Of T). Printed pumps first, because the report may not be populated until the loop runs. It then takes the newest open T, finds CrystalReportViewer1 recursively, records the grid's row count and closes the form. Choose pumps, picks the row, sets MaterialNum if a quantity was given and presses ButSelect. I'm following the sales ordering, pick then type, because picking a row could plausibly reset the quantity field, and typing last is the safer order. That ordering change for purchasing needs a look when the suite runs. Searching recursively covers the layouts that the direct-child searches handled and any where the controls sit inside a container.

I'm not folding the dialog close into the shared Choose. The sales flows hand the dialog back to application code that probably closes it itself after select. In purchasing the local Choose stays as a thin wrapper that calls Ui.Choose and then closes the dialog. Its Close is unconditional, unlike the neighbouring helper that checks IsDisposed, which I'm leaving as it is. The purchasing Printed goes away entirely, and its five call sites, for PrintBuy, PrintBuyOrder, PrintBackBuy and PrintBuySorted, switch to Ui.Printed.

Outside this class, the sales tests drop Part and their Choose. Their calls become Ui.Choose(0) for the customer and Ui.Choose(0, "3") or Ui.Choose(0, "2") for the part, and the PrintSale count goes through Ui.Printed. The master data tests drop their Printed and call Ui.Printed for materials, employees, guests, members and providers. Because the shared helper now closes the window, each purchasing print assertion leaves nothing behind. That matters where one test prints twice in a row, as the BuyMessage test does with S1 and then S2.

The existing assertions are the tests here, and they must keep passing with the same expected counts: 1 and 0 for the two BuyMessage prints, 1 for the order and back-buy prints, and 2 for the sorted print. The selection flows must still produce the same messages and stored rows. What this should pin down is that the quantity survives the pick in every dialog, and that after each Printed call no window of that type remains open.